Our hidden clipboard-watcher window joins the system clipboard viewer chain but never behaves as a good member of it. It does not pass clipboard-change notifications along to the next viewer, it ignores chain updates, and it never leaves the chain. Other clipboard-monitoring programs stop seeing changes once we start, and the chain can break when viewers come and go. We need proper chain etiquette.

Today NotificationForm makes itself message-only, calls Win32.SetClipboardViewer, and throws away the return value. Its WndProc raises s_ClipboardUpdate on WM_DRAWCLIPBOARD and then calls base.WndProc. That is all it does. The old clipboard viewer chain expects each window to keep the handle SetClipboardViewer returns, to forward WM_DRAWCLIPBOARD to that handle, and to handle WM_CHANGECBCHAIN. For that message, if wParam is the window being removed and it is our next viewer, we take lParam as the new next; otherwise we pass the message along. Because we do none of this, every viewer after us goes silent.

So I store the handle in _nextViewer and forward with Win32.SendMessage only when it is non-zero, since being last in the chain is normal. I add WM_CHANGECBCHAIN handling and call ChangeClipboardChain when we exit. Hooking Application.ApplicationExit is the simplest place, because the form lives for the whole program. Overriding Dispose or OnHandleDestroyed would also work, but the handle may already be gone by then. I still need to check that the Win32 class declares SendMessage and ChangeClipboardChain with matching signatures. A test should run a second viewer registered before ours and confirm it still gets WM_DRAWCLIPBOARD. It should also remove that viewer and check that we update _nextViewer.